The out-of-range temperature test only types 99, which is far outside the range and never checks that values just past the upper limit are refused. The test should use a value just over the limit, so that a lax or wrong upper bound makes it fail.

The test AValueOutOfRangeKeepsTheDraftWithTheServersMessage opens the Temperatuur measurement form and types 99 into field 7. It then saves, waits for "buiten", and asserts that both "Temperatuur buiten bereik" and "Add measurement" are on screen. Ninety-nine fails any plausible range check, so the test cannot tell a correct 35..42 boundary from a loose one. A bound that wrongly accepted anything up to, say, 50 would still pass.

I switch the typed value to 42,5. That is just above 42 and uses the comma decimal format the other tests in this class already use for temperatures, such as 37,6. If the server refuses it, the draft stays open with the same message. A doc comment records the 35..42 range and that only 99 was exercised before. The assertions stay unchanged. Whether the server actually treats 42 as inclusive, and whether it or something else changes alongside this, still needs a look.